The store update routine shows its error and success dialogs with the legacy icon names `MessageBoxIcon.Hand` and `MessageBoxIcon.Asterisk`. These names describe the picture, not what the message means. That makes the code harder to read and inconsistent with the usual naming. The error dialogs for failed EAN updates, failed article updates and exceptions should say plainly that they are errors. The success dialog should say plainly that it is informational. What the user sees and how the dialogs behave must not change. This is a readability and consistency cleanup only.

Right now `UpdateStore` shows five message boxes. Four are error notices: one when a batch EAN update fails, one when an article batch fails, and one in each of the two exception handlers. All four pass `MessageBoxIcon.Hand`. The fifth is the success notice, shown only when `hasSendErrors` is false and `silence` is off, and it passes `MessageBoxIcon.Asterisk`. `Hand` and `Asterisk` are the old enum names. They are aliases of `Error` and `Information`, so they produce the same icon. A reader has to know that mapping to see that the dialog is an error or an info message. Nothing is broken; the intent is just hidden.

My plan is to switch each call to the semantic alias and touch nothing else: `Error` for the four failure dialogs and `Information` for the success one. I could also consider `Stop` for the error cases, but `Stop` is another picture-based alias, so it does not help readability. `Warning` or `Exclamation` would be wrong because they show a different icon, and that would change what users see. I could also pull the repeated `MessageBox.Show` calls into a helper. That would widen the change beyond naming, though, and the calls differ in text and in the surrounding `silence` checks, so I am leaving the structure as it is.

Nothing else changes. The message strings stay the same, as do the "BravaVan" caption, the `MessageBoxButtons.OK` buttons, the `if (!silence)` guards, the `SmartApp.Logger` calls, the `addLogFile` entries, the `continue` after the EAN failure and the `Application.Exit()` in the inner handler. The success dialog still depends on `hasSendErrors`. No other file needs to change for this. If other parts of the project also use `Hand` or `Asterisk`, they probably deserve the same cleanup later, but that is separate from this change.

Because the aliases have the same underlying values, the compiled behaviour is the same, and no test can observe the difference through the dialog itself. Message boxes are awkward to test directly anyway. If there is a wrapper or seam around `MessageBox.Show`, a test could check that each failure path asks for `MessageBoxIcon.Error` and the success path asks for `MessageBoxIcon.Information`. Since `Error == Hand`, such a test would pass before and after this change. What actually matters is that the success dialog still appears only when no error occurred and `silence` is false, and that no dialog appears when `silence` is true.